After previewing a report, saving its layout stores the filled-in header and footer texts (such as the report name) instead of the designed placeholders like "{Report name}". Later runs lose the dynamic text. Also, closing the main window asks the close question twice. It should ask only once.

Today rep_BeforePrint goes through the non-detail bands and overwrites each child's Text with ReplaceDynamicText of that text. The substitution is permanent on the report object, so a layout saved after a preview keeps the resolved values and the tokens are gone. I want the printed pages to show the substituted text while the designed text survives. So for each control I keep the original text, substitute it, and attach a one-shot AfterPrint handler that puts the original back and then unsubscribes itself. This way repeated previews don't pile up handlers. Cloning the report or substituting at brick level would be heavier than this small per-control restore. I hold the text in a local per iteration so each closure restores its own control.

Separately, the close path runs AutoSave, clears ShouldRecover, and then calls Application.Exit(). Exit from inside an ongoing close probably closes the forms again, so the confirmation comes back. The form is already closing, so I drop that call. Tests should check that the preview bricks contain "r1" and the data value "Ann", and that the saved layout still holds "{Report name}" and not "Ann". Another test should check that Show then Close produces exactly one message box and leaves the form disposed.